The generated cinematic and character screens do not agree on how to name a sprite's size mode and brush flags. Each screen uses a different namespace or nested type for the same two settings, so they cannot all match what the XUI runtime actually exposes, and the project probably does not build. Every generated sprite should use the runtime's own size-mode and brush-flag types. Size modes should map to their runtime equivalents, and textured sprites should draw with normal alpha blending. That way the screens compile and render the same way wherever they come from.

In this file, the four sprites in `lvl3_guyXuis` are `bkg_distressedInstance`, `lvl3_guy_distressedInstance`, `bkg_happyInstance` and `lvl3_guy_happyInstance`. Each one sets its `SizeMode` to `Slush.Graphics.SizeMode.Stretch` and its `BrushFlags` to `Slush.XuiRuntime.BrushFlags.All`. The other generated screens each use a different spelling for these two properties. Size mode appears as `Slush.XuiRuntime.SizeMode`, `XuiGroupRuntime.SizeModes` and `XuiSprite.XuiSpriteSizeMode`. Brush flags appear as `BrushFlag.BackgroundColor`, `XuiBrush.BrushFlags.Mirror` and `XuiBrushFlags.Texture | Outline`. A sprite's property has a single type, so at most one of these spellings can be right. The rest probably fail to resolve, which is the cause of the build problem.

The fix is to point every sprite at one size-mode type, `Slush.XuiRuntime.SpriteSizeMode`, and one flags type, `Slush.XuiRuntime.XuiBrushFlags`. The size-mode values mostly carry over. Stretch stays Stretch, which covers all four sprites here. The source-size value maps to Absolute. Elsewhere, the centred-scale value used by the text-box backgrounds maps to FillScaled. Some of those mappings are a judgement call, so I need to watch that the text boxes still look correct.

Brush flags are the harder part. The old values don't mean the same thing across files: "All", colour plus texture, background colour plus texture, mirror plus back-side-visible, texture plus outline. Translating each one literally would mean guessing which of those ideas the runtime's flag type can express at all. A name like `All` may not exist there. Every one of these sprites is a plain textured portrait, background or character frame. I'll set `XuiBrushFlags.AlphaBlend` on all of them and not try to preserve each old combination. Here, that means the four `All` assignments become AlphaBlend.

There is a visual cost. In the other files, any sprite that relied on an outline, a tint or mirroring will probably lose that effect. Their comments will also become wrong. One says both flags are set so the texture draws with a colour tint. Another says Texture and Outline are set. A third says the popup and portraits draw a background colour. Those comments need rewording or removing in the same pass, or they will mislead the next reader. In this file the comments only cover visibility, texture loading and pivot, so they stay accurate. `Visible = false`, the `AtlasTexture2D.GetOrCreate` path with `ContentManagerName`, `CurrentChainIndex = 0` and the `AddChild` calls all stay as they are.

The same fix has to reach every generated screen that sets these two properties, including ones beyond the few I've looked at. Whatever emits these files should probably emit the new names, or the next regeneration will bring the old spellings back. That still needs checking. I also need to confirm that `SpriteSizeMode` actually has the Stretch, Absolute and FillScaled members I'm relying on.

The first test is simply that the project builds with all screens included. Beyond that, a test should load this screen and check each of the four sprites: `SizeMode` equals `SpriteSizeMode.Stretch`, `BrushFlags` equals `XuiBrushFlags.AlphaBlend`, and the sprite still starts hidden with the expected texture path. A similar check on a screen that used the source-size and centred-scale modes would pin down the Absolute and FillScaled mappings. Playing the cinematic once would confirm that the distressed and happy art still fades in on its timeline keys and looks correctly blended.